The old driver form still carries a private screen aspect-ratio helper, although the driver UI is being reorganised into a new form. I want this leftover code gone so the old form holds only what it still uses. Nothing the user sees should change.

CheckAspectRatio divides the primary screen's width by its height and multiplies by 100. It truncates the result to an int and matches the string against "133", "160", "177" and "125". It returns "4:3", "16:10", "16:9" or "5:4" for those, and "others" for anything else. It only looks at the primary screen, and truncation makes the matching coarse. The result is a label, not anything the layout can use directly. As far as I can tell nothing in the form calls it any more. I still need to search the project before I delete it. UserAboutBox is being dropped from another file in the same way.

I am removing it rather than moving it into the new DriverForm partials. Carrying an unused helper forward would only keep the dead code alive. If a caller turns up, I will look at that caller first instead of keeping the method by default. A clean build is the main check. After that, the form and the calibration screens should open and lay out as they did before.